When an installation finishes, its closing log line sometimes appears before earlier entries that were still being written, so the log on screen reads out of order at exactly the point users look at it. The final line and the close action should come only after every queued entry has been shown. Separately, the progress bar does not switch between indeterminate and determinate mode, and its percentage text does not show or hide when it should. Both should follow the progress value as it changes, so users can see how far the installation has gone.

At the end of the installation, the method waits in a loop, sleeping one second at a time, until `colaLog` is empty. Then it calls `Dispatcher.Invoke` to write the last line and call `viVM.CerrarAsync`. But an empty queue does not mean the entries have been displayed. `timerProcesarCola` takes entries off the queue and stops itself while it posts them to the UI. So there is a window where the count is already zero but the entries are still only dispatcher work items. The final Invoke can run ahead of them, and the last line lands in the middle of the log.

I will break out of the wait only when the queue is empty and `timerProcesarCola.Enabled` is true. Enabled coming back on is the timer's sign that it has finished a round of posting. Checking the count alone cannot tell "drained and shown" apart from "drained and in flight." The timer posts its entries at Background priority. A plain Invoke runs at a higher priority and could still jump ahead of any item left pending, so I will make the final Invoke use `DispatcherPriority.Background` as well, which puts it behind them. One risk is that if the timer were ever left disabled, the loop would never end. I still need to check that every path re-enables it after posting, and that it is running for the whole installation.

The progress bar problem is simpler. In the `PbEstado` setter, `SetProperty` updates `pbEstadoIndeterminado` and `pbTextoEstadoVisible`, but every call passes `nameof(PbEstado)`. The fields change, but the notification names the wrong property, so bindings to `PbEstadoIndeterminado` and `PbTextoEstadoVisible` never refresh. Each call has to name its own property. The clamping above `PbEstadoMax` and the order of the branches stay as they are.

For tests, the view model part is easy to pin down. Setting `PbEstado` above the maximum should raise PropertyChanged for `PbEstadoIndeterminado` and `PbTextoEstadoVisible`, and their values should be false and Hidden. A value below the maximum should raise a notification only for whichever of the two was still Hidden or indeterminate, and make the text visible. The log ordering is harder to test without a dispatcher. It is probably best checked by hand or with a test that runs a dispatcher and confirms the final line comes last.